In edit mode, the company data dialog refuses to close whenever the title or brand name field is empty. When no database is connected, this traps the user in the dialog even though there is nothing to save. Closing should be allowed in that case. Creation mode should keep its current behaviour.

Right now CompanyDataForm_FormClosing checks only whether CompanyDataTitleText or CompanyDataBrandNameText is empty. If either is empty and beforeDBCreation is false, it refuses to close no matter which button the user presses. In creation mode, answering Yes lets the dialog close with compData left null. The edit-mode refusal only makes sense while a database is open to receive the data. When DBHandler.isConnectedToDB() reports no connection, the lock has no purpose and just blocks the user.

I'd rather not touch the inner branches. Instead I'll narrow the outer condition: the empty-field handling runs only when beforeDBCreation is true or a database is connected. That keeps creation mode exactly as it is and keeps edit mode with a connection as it is. Only edit mode without a connection falls through to whatever the handler does after this block, which still needs a look. The comment should say that the refusal applies only with a database connected. A test should check three cases: edit mode with no connection and an empty field closes; edit mode with a connection still refuses; creation mode still asks.